The type clean-up actions have two rough edges. The unused-types report and its preview pluralise "family" by what looks like a bare "s" suffix, so users probably see "familys". The instance-count breakdown also finds each instance's level with its own lookup instead of the one the other actions use, so level names may not match. Both should read correctly, with instances that have no level still listed as "no level". The type actions also need to be available from the hub catalog.

The unused-types action builds the same summary in two places. Preview shows "Deletes" or "Reports" depending on the delete tick, and Run builds the same text again, without that leading word, when delete is off. Both pass only the singular "family" to HubRunContext.N. For "unused type" and "instance", adding "s" is fine. For "family" it almost certainly gives a wrong word, so I will pass the explicit plural "families" at both call sites. I will fix both rather than one, because the report-only Run text has to match its preview.

The instance-count breakdown groups each type's instances with a local LevelName(ctx.Doc, e). I want it to use SlabShared.LevelOf(ctx.Doc, e) and take the level's Name. That way these type actions resolve levels the same way the slab actions do, and do not keep a second lookup that could drift from it. LevelOf can presumably return null, so I fall back to an empty string. The existing check that shows an empty key as "no level" then still works unchanged. Grouping stays busiest-first and shows at most five levels. Once nothing calls LevelName, it probably becomes dead code, and I need to check that before I remove it.

TypeSmartActions.Register also has to be called from the catalog builder, after CoordinationActions, or none of these actions appear. Tests should pin the "families" wording in both the preview and the report-only run, for more than one family. They should also check that instances with no resolvable level are counted under "no level".